The UserLookup7 data access object does not build as it stands: RetrieveInfo and GetAllInfos declare their data access variable with a type name the compiler does not resolve to the class. The lookup DAOs need to compile, so their info calls can be used and tested.

In RetrieveInfo and GetAllInfos, UserLookup7DAO opens a using block typed as plain `DataAccess` around `DataAccessFactory.GetInstance()`. The class lives in namespace BrariVan.Core.DAO.Administration, and there is a BrariVan.Core.DataAccess namespace. Inside BrariVan.Core, the bare name `DataAccess` probably binds to that namespace rather than to the class of the same name inside it, so the declaration fails to compile. I will write `DataAccess.DataAccess`, which names the class inside that namespace. Renaming the class or adding a using alias would touch many more files for no gain. The using block still disposes the instance as before, and the RetrieveObject and RetrieveObjects calls stay the same.

The same pattern appears in the UserLookup3 through UserLookup6 DAOs, so they get the same fix. UserLookup1, UserLookup2 and the other administration DAOs still need a look for the same declaration. A test should run each lookup DAO through RetrieveInfo, Convert, GetAllInfos and RemoveDuplicates. It should check that an info keeps its Name and that a duplicate added to the info collection is dropped.